The work-schedule template display and its template cache still force the old "normal" view mode, which no longer fits the reworked view modes used elsewhere in the service. Template views should use the mode that shows a number of days, so display and cached templates behave consistently with the new scheme.

Right now the display method overwrites whatever `options.ViewMode` the caller passes with `ViewMode.NORMAL`. The fetch options built when a `TemplateDetailCache` is created are also hard-coded to `NORMAL`. The view mode values are being reshaped across the service. The overview listing moves from `Overview` to `Date`. The base filtering no longer checks `ViewMode.Week` at all; it branches on `options.PeriodSelectionType == PeriodSelectionType.Week` and drops days without shifts. So `NORMAL` has to go here too. The template path should force `ViewMode.NrOfDays` in both places, because they must agree: the cached template and the displayed one have to be fetched the same way. I would rather not keep `NORMAL` as an alias, because two names for one mode would invite drift.

One subtlety needs checking. Forcing the view mode used to keep the old week-only trimming out of this path. That trimming now keys off `PeriodSelectionType`, which this method does not reset. So whether week filtering can now apply to template display needs a look. Other callers that still reference `NORMAL` also need updating. A test should pin down that display ignores the caller's mode and that the cached template is fetched with `NrOfDays`.